When a managed object carries an extra property named "Uid", a full XML write emits the "uid" attribute twice: once from the object's own field and once from the extra properties. This produces a duplicate attribute. It should appear exactly once so the output stays well-formed.

In WriteXmlOption.All mode, WriteXml always writes "uid" from the Uid field. It then loops over xtraProperty and writes every key with its first letter lowered. A key of "Uid" therefore comes out as a second "uid" attribute on the same element. The XmlWriter probably rejects this, or at best writes malformed XML.

I would rather make the fixed uid write give way when the extra-property key is present than drop the key inside the loop. Dropping it would throw away whatever the extra value holds, and the loop is shared by every extra attribute. Dirty mode is not affected, because uid is only ever written in All mode. The check compares the key exactly against "Uid", which relies on the upper-casing done on load. The same one-line guard is needed in every class that has this uid-then-extras pattern.

A test should check two cases in All mode. With a "Uid" extra property, the output has a single uid attribute carrying the extra value. Without one, the field is still written.